Two problems affect hardware monitor access on this Super I/O. First, when a paged read or write claims a page but then fails on the index port (it is busy, or it reads back the wrong index), the call returns false and leaves the page claimed. Everything after that sees a busy page. This happens in both the paged port helpers and the hardware monitor byte routines. Second, the monitor's page, index and data ports are never taken from the chip, so monitor access goes to the wrong ports. The chip detection should find them, and every failure after a page is claimed should hand the page back.

The paged access routines all use the same handshake. They wait for the page port to read 0xFF, write the page number and check it, then check that the index port reads 0xFF, write the index and check that too. After the data transfer they write 0xFF to the page port to give the page back. The trouble is the exits between those steps. In the generic paged in/out helpers, a bad index-port value or a wrong index readback releases `HmAccessLock` and returns false, but the page port still holds our page. `HM_ReadByte` and `HM_WriteByte` have the same gap: when the index retry loop reaches `retry_i == 0xFF`, they just return false. Their own comment says the release happens "only on the success path". One index failure therefore leaves the page locked for every later caller.

My fix is to write 0xFF to the page port on each of those index-failure exits, before returning false and before releasing the mutex where there is one. For the HM routines that means the channel's own page port, chosen with `Channel == CH0 ? PAGE0_HM : PAGE1_HM`. I could restructure each function around a single cleanup exit instead. That is a larger rewrite of code that is otherwise consistent, and the explicit early returns are the style used throughout, so targeted writes are the smaller and clearer change. The page-failure exits must keep their current behaviour. There the page was never confirmed as ours, and writing 0xFF could probably free a page that another agent owns. I am updating the comments so they say that a page failure leaves the port untouched, while an index failure releases the page first.

The other half is where the monitor ports live. Nothing derives `PAGE0_HM`, `INDEX0_HM`, `DATA0_HM` or the channel 1 equivalents from the hardware, so they probably still sit at their defaults. The old test's checks against port 0x00 point the same way. The chip reports the monitor base in logical device 0x0B, with the high byte in CR60 and the low byte in CR61. The detection routine already sits in configuration mode with EFIR/EFDR set to the port that answered. So right after `IsDeviceReady` is set, I select device 0x0B and read both bytes into `SMBUSREG_BASE`. Channel 0's page, index and data ports go at base+0..2 and channel 1's at base+4..6. Base+3 is left alone. Hard-coding a base would be simpler, but it would break on any board whose firmware places the block somewhere else.

Writing 0x07 changes the selected logical device. Later GPIO routines reuse EFIR/EFDR without probing again, so I still need to check that each of them selects its own device and does not rely on whatever was selected last.

Tests should pin down both behaviours. For the paged helpers, I preset the index port to a non-0xFF value such as 0x01. Both the in and out helpers should then return false, and the page port should read 0xFF afterwards. For the monitor, I program CR60/CR61 to a base such as 0x0A20 and run detection. After writing to both channels, the seven ports starting at the base should hold 0xFF, index, data, 0xFF (the untouched base+3), 0xFF, index, data. Reads on each channel should then return the written bytes and leave both page ports at 0xFF.